Reading the controller context of an Automation1 parameter in the A3200-to-Automation1 migration helpers is unreliable. It can fail, or it can give the wrong Axis, Task or System context, because it assumes the hidden value is an int whose numbers line up with ParameterContext. Migration depends on this context to place each parameter, so it must come out right.

Today GetContext reads the non-public ControllerContext property by reflection, unboxes the result as int and casts that to ParameterContext. This only works if the boxed value is an int, or an enum whose underlying type is int, and if its numeric values match ParameterContext one for one. Neither is promised for an internal property of the library. A different underlying type makes the unbox throw. A different numbering quietly maps Axis, Task and System to the wrong context. I will match by name instead: call ToString on the boxed value and pass it to Enum.Parse into ParameterContext. That depends only on the member names Axis, Task and System, which is a weaker assumption than identical integer layouts. If the library ever returns a name ParameterContext lacks, Enum.Parse throws an ArgumentException. That is a clear failure rather than a wrong mapping. The match is case-sensitive, which should be fine if the names really agree.

The doc comments wrongly call these A3200 parameters, so they should say Automation1. The bare name Parameter in these extension methods is probably ambiguous or could bind to the wrong type, given the several Garvaren namespaces imported here. I will pin it with a using alias to Garvaren.Automation1.DotNet.Parameter. GetContextKey still unboxes as int, and that needs a look too. A test should take one axis, one task and one system parameter and check that GetContext returns the matching context for each.